The server's load_config response carries per-game table and cup settings, but the client ignores them, so the config model only ever holds values that tests fill in by hand. Tables should use the server-provided settings, including cup costs, turn times and prizes.

Right now GameConfigResultSignal runs only the shop item, cue item and daily bonus parsers, so the "games" array is never read. ConfigModel.TableConfigs, CupConfigs and TableXPRequired stay empty in a real session. The test setup hides this by building GameConfigData and TableConfigData objects directly. I'll add one more command to that same signal chain instead of folding the parsing into OnLoadConfigMessageCommand. That keeps the pattern of one parser per config section. Tables and cups have the same shape, so one helper can parse both.

The command reads jsonData["games"].list without checking that the key exists. Other tests that feed load_config therefore need an empty "games" array. The test helper should feed real JSON rather than poke the model. In that JSON the cup cost should differ from the table cost (50 vs 10), which proves cups are parsed separately. The connecting-to-table test should then check that parsed values reach table.TableConfig: tricks allowed, turn 30 giving TurnMiliseconds of 30000, prize 18 giving RealPrize of 180 (probably derived properties I should double-check), and both costs.